The scouting data object gives access to several scouting attributes, such as ManManagement, but the set-pieces rating is missing. Users need to read and edit that rating, in the same scaled range as the other scouting attributes, so they can inspect and tune it.

The scouting data class already exposes attributes as SByte properties. Each scaled one reads a raw byte at Address plus its entry in Schema.ScoutingOffsets.ScoutingDataOffsets and scales it down with AttributeScaling. On write it scales the value back up. ManManagement is the nearest model. There is no property for set pieces. The schema probably already has a SetPieces offset, but that still needs a look. I add a SetPieces property that follows the same pattern: read with ScaleDownPositive and write with ScaleUp. A nearby attribute is documented as raw and unscaled, but set pieces belongs with the scaled ratings, so I keep it scaled.

The edge case is the round trip. A value written through the setter should read back unchanged within the scaled range, and the stored byte should equal ScaleUp of the value. A test should pin down both of these, and also check that writing SetPieces leaves ManManagement and the other neighbouring offsets untouched.